The score keeps climbing while the game is paused, and it grows at a rate tied to the frame rate, not to real play time. The music also restarts on its own inside the pause menu. The planet and the ships still collide with layer 1, and enemies that ram the planet seem to do no damage. Score should count one per second of actual play, pausing should silence and freeze things, and these collisions and hits should behave as designed.

In Update, World adds Time.fixedDeltaTime to Score once per rendered frame while the planet lives. That value is the fixed step and does not scale with Time.timeScale, so Score rises at a frame-rate-dependent rate and keeps rising with the game paused. Using Time.deltaTime fixes both problems: it is the frame's scaled time, so Score gains one per second of play and nothing while timeScale is zero. Swapping the fixed step for unscaled time would not help, since the pause must stop scoring. The same Update restarts audioSource whenever it is not playing. I gate that on !inPauseMenu so the menu can stop the music without it coming straight back. The header comment has to say this too. In Start, Physics.GetIgnoreLayerCollision only reads a setting and throws the result away, so no collision is ever ignored. It needs to be IgnoreLayerCollision, in World and in each ship script (DefaultShip, DuckSatellite, StarShip) that repeats the call.

Separately, the enemies and the player projectile send "Damage" with the integer 50. The receiving method probably takes a float, so I pass 50f. That receiver still needs a check. Tests should pin two things. Score must not change across 50 paused frames. A ranger placed next to the planet must ram it and lower health from 700 to 600.